Once players pass the last level, the game is meant to keep replaying the final few levels in order. Today it only replays them once, then stays stuck on the very last level for many plays before the cycle restarts. Levels past the end should keep cycling through the loop set without a gap.

With 10 levels and a loop of 3, startLoop is 7. Both GetLevel and the second method that maps a raw level number compute (level % levelsCount) + startLoop and then clamp it to levelsCount - 1. Level 10 gives 7, 11 gives 8 and 12 gives 9. From level 13 the sum goes past the end, so the clamp holds it at 9 until level 20, where the modulo wraps back to 0. The doc comment even says that 13 is clamped to 9. The root cause is taking the modulo over the whole level count and not over the loop length. The fix is to measure how far past the end the player is, take that modulo loop, and add startLoop. Then 13 maps back to 7. I keep the clamp as a guard in case loop is larger than levelsCount, which would make startLoop negative. I update both methods and the summary comment together.

Dividing by loop adds a risk that the old formula did not have: if loop can ever be 0, the modulo throws. I still need to check how loop is set in both methods, or guard against it. A test should fix that 10 levels with loop 3 map levels 10 through 16 to 7, 8, 9, 7, 8, 9, 7. It should also cover loop equal to levelsCount and a loop of 1.